The field index enums in the data access layer now use member names that match the database field names exactly, such as ID, DBUserID and EBayUserDBID. The old mixed-case spellings like Id, DbUserId and EbayUserDBId are gone. The model info provider that registers entity field metadata still refers to the old spellings, so the DAL no longer builds. Every registration should reference the current enum member and keep the same field name, type, flags, length, scale and precision. The generated metadata has to compile and keep mapping each field to its correct slot.

Each Init…EntityInfo method first calls AddFieldIndexEnumForElementName for the element. It then calls AddElementFieldInfo once per field with the element name, the field name string, the .NET type, the primary key, foreign key, read-only and nullable flags, the field index, and then length, scale and precision. The field index is an enum member cast to int. The existing comments describe the problem. The string "EBayUserDBID" is registered against AddressFieldIndex.EbayUserDBId, and "ID" against ApItemImagesMappingFieldIndex.Id. Only the integer value ties the metadata to the entity field.

The enums have been renamed so that each member is spelled exactly like its field name. In this file that affects Address.EbayUserDBId, the Id members of ApItemImagesMapping, ApOrderRelation and Appsettings, ApOrders.ExternalOrderId, and several ApPayments members: ExternalPaymentId, ExternalTransactionId, DbUserId, ConnectorId and RefundedPaymentDBId. It also affects Appsettings.DbUserId. These references no longer resolve. Each must be changed to the new spelling: EBayUserDBID, ID, ExternalOrderID, ExternalPaymentID, ExternalTransactionID, DBUserID, ConnectorID, RefundedPaymentDBID and DbUserID. The last one matters because the Appsettings field is registered as "DbUserID" with a lowercase b, while ApPayments registers "DBUserID". Each new member name has to mirror its own string and not a single house style.

I could have gone the other way and changed the field name strings to match the old enum spellings. Those strings are the names under which fields are looked up, and the comment on ApItemImagesMapping says lookups by name must use exactly the registered string. Changing them would quietly break name-based access and probably the mapping to the database columns too. Keeping the old members as aliases with the same values is also a poor choice. An enum with duplicate values makes name lookups from a value ambiguous, and the provider likely depends on those. So I change only the enum references and leave every string, type, flag and size argument as it is.

The cast to int is what really matters. A rename does not change a member's value, provided the enum's member order stays the same. That needs a look in the regenerated enums. If a member was reordered along with the rename, the slot registered here would point to a different field, and that would not cause a compile error. The ApOrderRelation key is an Int64 that is not read-only, and ApPayments uses a custom PaymentType type. Neither is affected, because only the index expression changes.

The same rename runs through other code. The typed view providers for VwExportItems and VwExportOrders need ID in place of Id. Some FieldIndex enums have also moved from ElviZa.DAL.HelperClasses to ElviZa.DAL, so fully qualified references, such as those in the VwExportTransactions view and the MailInboxFields factories, have to follow. The entity Fields classes, EntityFields factories, prefetch paths and any hand-written query code that names these members probably need the same edits. I will search the solution for each old spelling rather than trust the compiler to catch them in one pass.

A test should build the model info provider. For every element touched here, it should check that the field registered under each name string has the same integer index as the enum member with that exact name. It should also check that the index matches what the entity's field collection uses at that position. Finally, it should fetch and save an Address, an ApPayments row with DBUserID and RefundedPaymentDBID set, and an Appsettings row with DbUserID null, and confirm that every value round-trips to the right column.